A constant named HarpyLaunchStagger is reused all over the battle code for unrelated purposes: ranger burn damage, armor shred, shield size, effect timing, a color channel, arrival thresholds. The name suggests a harpy stagger tuning, so changing it would silently alter many systems. Each use should stand on its own, and behavior must stay identical.

HarpyLaunchStagger is used wherever the value .12 happens to be needed. In this file it scales the damage of the area queued for star-3 volleys, instead of RangerBurnFraction, and it sets the minimum ArmorShred. Elsewhere it serves as a shield fraction of MaxHealth, an effect duration argument, a blue channel in a Color, a ground offset, a distance threshold, and a score term. None of these is a harpy stagger. Anyone tuning harpies would also change shred, shields, visuals and pathing without knowing it.

I'll write the literal .12f at each site. A separate named constant per meaning would be cleaner, but most of these are one-off tuning numbers, and literals make it obvious they are independent. It is probably a good idea to check the constant's own definition and any real harpy usages afterward. Nothing should change numerically. A test should confirm that the burn damage and the shred floor match what they were before.